The rule class's XML load and save code casts its predicate, consequent and alternative to IXPersistable before every persistence call. The cast appears to be redundant, and it clutters the code. It also turns any future type mismatch into a runtime cast failure instead of a compile error. Please tidy this so persistence calls use these members directly, with behaviour unchanged.

When loading, the rule builds Predicate with ConditionFromName and Consequent or Alternative with ActionFromName. After a null check, it casts each one to IXPersistable and calls LoadFromXml on the st3 element. When saving, it passes the same objects, again cast to IXPersistable, to SaveElementData along with the name from NameFromCondition or NameFromAction. Because this file is the only one I'm touching, the condition and action types these members are declared as must already be IXPersistable, probably because their interfaces inherit it. I need to confirm that before dropping the casts. If it holds, the casts do nothing at runtime. They only hide the relationship, and they would let a future non-persistable type compile and then fail with an invalid cast.

The fix is to call LoadFromXml directly and pass the members straight to SaveElementData, keeping the existing null checks. I'm not adding an "as" check or a type test, because that would quietly skip persistence instead of surfacing a real mismatch. Nothing else needs to change. A round-trip test should save a rule with all three parts set, and another with only a predicate, then reload each and check that the names and state match.